The menu key handlers choose directions with bare numbers (0 for up, 1 for down, 2 and 3 sideways) and compare selections against literal indices such as 0 and 4. The intent is unclear, and adding or reordering a menu entry means hunting down magic numbers. The menu navigation should read by meaning, with the same behaviour as today.

In KeyMenuMain.moveSelect, direction 0 moves the selection up and 1 moves it down. The main selection runs from 0 to 4. At either end it stays put unless loop is set, in which case it wraps to the other end. The same bare numbers appear in the howto handler (0 to 6), in the stage grid handler (directions 2 and 3 for left and right), and in the opening manager's check that forscreen equals 2. Nothing ties these literals together, so a new menu item would mean editing several files by hand.

I am replacing the direction cases with UP and DOWN, which the KeyAction base probably provides. The bounds become MenuConst.MAIN_STAGE and MenuConst.MAIN_END, and MenuConst holds the howto range and the menu screen id. This is better than a local constant per class because the ends are defined once, where the menu layout lives. The wrap logic, the non-loop clamping and the increment and decrement stay exactly as they are. Behaviour must not change, so MAIN_STAGE has to equal 0, MAIN_END 4, and UP and DOWN must match the old 0 and 1. A test should pin down up from the first item with and without loop, and down from the last.